Several comments no longer match the code they describe. In the durable connector client, the comments about the legacy-protocol fallback name an "UpdateRequired" server response, but the check is on UnsupportedOperation. Bring these comments in line with the code so readers aren't misled about which error triggers the fallback.

In DurableConnectorClient, the doc comment on _legacyProtocol says it is set after the server reports UpdateRequired. The comment above the reconnect branch says a second UpdateRequired counts as a plain rejection. The branch itself tests error.Code == DurableProtocolError.UnsupportedOperation && !_legacyProtocol. Someone tracing the fallback would look for an UpdateRequired code that is not what the condition checks. The fix is to change the comments, not the code. The condition already expresses the intended behaviour: one downgrade to a legacy hello with read-only operations and no features, and no change batches after that.

The same kind of drift exists in other places, and I'm fixing those as part of this work. The Program comment says SageLinked but should say Connection. ChangeJournal says Invalidated where the code emits Reset. ConnectorForm says Ok where the code checks Passed, and Stock where it should say Items. Nothing about behaviour changes, so no test is needed. A quick search for any other leftover UpdateRequired mentions would still be worthwhile.